The test harness that drives the explorer through its UI has two weaknesses. If the explorer never appears, or a run never finishes, the whole test run hangs instead of reporting a failure. And when a file dialog comes up, the harness forces the answer by setting the dialog's file name from code and closing the form. That skips the path a user actually takes, so it may not exercise how the application reads the chosen name. Runs should be bounded in time, and file dialogs should be answered the way a person would.

Today the timer tick walks the open forms every 50 ms. It answers message boxes by reading their text and picking a result. For a file dialog it sets FileDialogOf(f).FileName, marks the form DialogResult.OK and closes it. Nothing limits how long this goes on. If the frmExplorer never opens or the callback never lets things end, the loop keeps ticking forever. I'll capture a deadline before the timer starts. Once Now passes it, the tick adds a TimeoutException to Errors and sets the deadline to Date.MaxValue so this fires only once. It then closes every open form so the message loop can unwind. I'll copy OpenForms to a list before closing anything, because closing forms changes the collection.

For file dialogs, setting FileName and closing the form bypasses the dialog's own accept logic. It is that logic, probably, that fills the real file name and raises FileOk. So the harness will instead type into the private fileNameComboBox and PerformClick the openSaveButton, both found by reflection on FileDialog. This is fragile if those field names are absent, which needs a look on the runtime in use. The new build test answers "Yes" to the copy prompt and supplies a copy path. It should confirm the copied .tbd receives the changes while the host document is left as it was.